The in-process test for DOTween's custom yield instructions records when each wait resumes by reading Time.time, then checks those times against expected values within a small tolerance. Because it depends on the engine clock, the result can drift and the test can fail intermittently. The test should measure resume times deterministically so that it passes reliably.

Right now the coroutine started by Wait stores Time.time once its CustomYieldInstruction finishes, and the test advances the scene with Run(2f). After that it asserts that "start" resumed near 0.5, "position" near 0.9, and the four end waits near 1.5, each within 0.035. Whatever Time.time reports depends on how Run steps the clock and on how the engine keeps time, so the recorded values can wander away from the frame on which the wait actually resumed. I would rather the test capture frame counts than rely on that clock.

My plan is to keep a local frame counter that the coroutine closure shares. Wait will record frame / 60f, and I'll step Engine.Frame() 120 times myself, assigning frame before each step. The counter then tells me exactly which frame resumed each wait, and 120 frames at 60 per second covers the same two seconds that Run(2f) did. I'm assuming Engine.Frame advances one 1/60 tick, which probably holds but I should confirm. I'll leave the expected values and tolerances unchanged.